The paragraph editor only works on Windows. Every path it builds, for loading, saving and deleting, and the folder names offered in the paragraph type list, uses a backslash separator. On other platforms that produces a file literally named with a backslash instead of a file inside a folder, so saved paragraphs cannot be found, edited or deleted. The editor should find the same files the input and typing screens write, on any platform. Its paragraph list should also appear in a stable, sorted order, not in whatever order the file system happens to return.

Right now the editor puts the "User Input Paragraph\English", "User Input Paragraph\Hindi" and "User Input Paragraph\Hindi Krutidev" entries into paragraphTypeCB. That selected text ends up as the folder name, through `language` or `folderName`. Every file operation then joins that folder, a literal backslash, the selected paragraph name and ".txt". This covers loading into `content`, the delete confirmation path and the three save branches that delete, rewrite and mark the file Hidden. Windows treats the backslash as a separator. Other platforms treat it as an ordinary filename character, so none of these paths resolve to the real folders.

The fix is to use a forward slash everywhere in this form. Windows also accepts "/" as a separator, so existing installations keep reading the same folders and files. Nothing on disk needs migrating. I could rewrite each join with Path.Combine, and one spot elsewhere already does. But the combobox entries are themselves compound paths, and the same strings are compared in many If conditions. A uniform "/" keeps every literal consistent with the folder names the input and typing screens now use, with a much smaller edit. Path.Combine would leave me mixing a separator-free join with item text that still embeds a separator.

The catch is that the combobox text acts as both display and key. When I change the item labels to "User Input Paragraph/…", every equality check against SelectedItem and `folderName` has to change in lockstep. That means the font selection, the plain-text versus decrypt branch on load, and the three save branches that decide whether to call passwordEncrypt. If I miss one comparison, that type silently falls into the wrong branch, with the wrong font or the wrong encoding. The Hindi branch writes UTF-16 and the others write ASCII. The Krutidev branch uses a "<>" test, so a stale backslash literal there would encrypt user paragraphs that should stay plain.

The paragraph list is filled from a directory listing inside a Try that falls back to an empty array with `ReDim dirs(-1)`. The listing order depends on the file system. On NTFS it usually looks alphabetical, but elsewhere it can be arbitrary, so paragraph order shifts between machines. I will sort `dirs` right after the Try/Catch and before the loop that fills selectParagraphCB. Sorting the empty fallback array is harmless. The typing screen's listing should get the same treatment so both screens agree.

The other screens have to move with this one. inputParagraph creates and writes the "User Input Paragraph/…" folders, and typingOptionNormal and mainTypingForm read from them. Their separators need to match, or the editor would look in folders nobody writes to. I still need to check whether marking files Hidden through FileInfo.Attributes behaves sensibly off Windows. I also need to check whether any remaining backslash literals elsewhere, such as in comments or other forms, reflect live paths.

A test should pin down a few things. A paragraph saved through the input screen under each user-input type can be selected, loaded with the expected font, edited, saved and deleted from this editor. After saving, the file sits inside the expected subfolder, not in a file whose name contains a backslash. The paragraph list comes back sorted. An empty or missing folder gives an empty list, not an error. Running the same round trip on Windows confirms that existing files remain reachable.